The option skew view has subscription problems that show up when the underlying changes or the view closes. When the user re-initialises onto a different underlying, the quote, user-define and greeks subscriptions for the old underlying are never released, and the new underlying's reference counts are decremented instead. After Close, quote, user-define and greeks callbacks can still arrive and touch state that is being torn down. The subscription map is also read from the feed callback and the subscribe list is written from the UI path without coordination with other threads. Subscriptions should be released for the right symbol, and no callbacks should be handled after close.

Right now `Initial` rebuilds state from `objInfo.SymbolInfoHashSet`, and the loop over it probably assigns `m_strUnderlyingSymbol` for the newly chosen underlying. Only after that do the four `UnsubSymbol` calls for the ".0" through ".3" keys run, and they format their keys from `m_strUnderlyingSymbol`. So they release keys for the new underlying, not the one being replaced. The comment above them says the goal is to drop the previous references so that re-initialising does not stack counts. That holds only when the underlying stays the same. When it changes, the old symbol's four keys keep their counts forever, and the new symbol loses a reference it may not even hold yet before `SubSymbol` adds one back.

The fix is to capture the old value into a local before the loop, clear `m_strUnderlyingSymbol` to null, and pass the captured value to the four unsubscribes. Clearing it also means that if the new hash set contains no underlying, the field does not keep a stale symbol from the previous run. On the very first `Initial` the captured value is null, so the keys come out as ".0" and so on. I still need to confirm that `UnsubSymbol` treats a key missing from `m_mapSubQuoteInfo` as a no-op; the same-symbol case already relied on that on first init, so it probably does. I'm keeping the unsubscribe-then-subscribe order and not moving the release earlier, because the ".1" entry releases whatever user-define symbol it stored, so ordering against `SubSymbol` still matters.

In `Close`, the monitor thread is told to exit, and then everything in `m_mapSubQuoteInfo` is released under its lock, but the three event handlers stay attached to `m_objQuoteAPI`. Feed callbacks can therefore run during or after that teardown. I'm detaching `OnQuoteData`, `OnUserDefineData` and `OnGreeksData` before the release loop, so no new callbacks start once closing has begun. A callback already in flight can still be running, which is another reason to put the greeks handler under the same lock.

`QuoteService_OnGreeksData` checks `m_mapSubQuoteInfo.ContainsKey` without any lock, while `Close` mutates that map under `lock (m_mapSubQuoteInfo)`, and `UnsubSymbol` probably does too. It also writes `Global.g_mapGreeksInfo`. I'm wrapping the whole body, including the underlying-volatility branch that compares `m_strUnderlyingSymbol_F`, in that same lock. The lookup and the greeks write then happen together, and the branch logic stays the same. The other two handlers may need the same treatment, which I should check. Likewise, the add to `m_arrSubscribeInfo` is currently unguarded, while the monitor thread that walks the list to expire entries after `TimeToUnSub` probably holds `m_mapSubQuoteInfo`'s lock. So I'm locking on that same object for the add instead of introducing a second lock object, which would risk ordering problems against existing code.

Taking the map lock inside a feed callback means the callback can block briefly while `Close` runs. That is acceptable because `Close` only releases subscriptions inside the lock. I should still check that nothing inside the locked section calls back into code that waits on the UI thread while the lock is held.

Tests should cover these cases. Switching from underlying A to B leaves A's ".0"–".3" keys absent or back to their prior counts, and B's counts at exactly one. Re-initialising the same underlying twice leaves counts at one. A first `Initial` with no previous underlying does not throw. After `Close`, raising the API's greeks, quote or user-define events no longer reaches the handlers.